The game tests find "the live" component of a type, such as the player's Move, the Animator or the current logicaAds, through their own lookup. That lookup walks every engine object, inactive ones included. The test host already has its own notion of live components, which counts only active objects, so the two can disagree. A check like "the ads object was replaced" or "the ads object stayed the same" could end up looking at a deactivated leftover instead of the one actually running. The tests should use the host's definition of a live component, so there is one meaning of "live" and no duplicate helper.

Right now the test class has a static Live<T>. It takes Engine.objects, maps each one to GetComponent<T>(), and returns the first non-null result, with no check on whether the object is active. Host has a Live<T> too. It filters on activeSelf first and returns an IEnumerable<T> of every match, but it is private, so the tests cannot call it. The result is two meanings of "live". Only the host's meaning matches what the running game is actually doing.

This matters most for the ad tests. One of them takes logicaAds, clicks botonOK, and then asserts NotSame against a second lookup. Another clicks no while offline and asserts Same. If an inactive object with a logicaAds can still be in Engine.objects, the test's lookup could return it, and those identity checks would be comparing the wrong thing. The Animator and Move lookups probably work by luck today, but they have the same weakness.

I could add an activeSelf filter to the test helper. That would still leave two copies of the same logic that can drift apart. Instead I will make Host.Live<T> public and remove the test-side helper. Each call site then becomes Host.Live<T>().First(). I am keeping .First() so the behaviour on an empty result stays the same: with no match it throws, just as the old First(c => c != null) did, and the test fails loudly instead of getting a null. The Host method itself stays unchanged apart from its visibility, so any callers inside Host keep working.

The call sites to update are SwipesChangeLanesWithinTheRoad (Move), the car-hit test (Animator state "die"), the tempo/speed loop (Animator), and the two logicaAds tests. Named and Label still search every object, inactive ones included, and that is intended, because tests assert activeSelf on panels like oferta and internetRequerido. The tests that should pin this down are the existing Same and NotSame assertions on logicaAds. After this change they compare active instances only. That is the behaviour these tests are meant to check.